Three playback tests in this test class each carry the same inline dialog handler. The handler enters the "pdrecord" code word on the Advanced menu's prompt and answers the file dialog with a recording file. The copies differ only in which file they pass. Any change to how the recording controls are unlocked or how the open dialog is answered has to be made three times, and the copies can drift apart. The wanted outcome is one shared description of these dialogs that each test uses with its own file. What the tests do and check stays the same.

Today each of the three playback tests passes its own lambda as the dialog callback to the window-running helper. Each lambda does the same thing. If the form's type name does not contain "DialogForm", it is the code-word prompt, so it calls EnterCodeWord with "pdrecord" and returns. Otherwise it is the file dialog. It finds the plain ComboBox whose text does not contain "(*.", which is the file-name box and not the filter, sets that text to the file, and clicks the "Open" button. The first test passes fileToOpen and the other two pass rtg. The trailing arguments, "" and 120, are the same in all three.

I will pull this into one static member that takes the file and returns an Action<Form>, and each call site will pass that in place of its lambda. The member takes a Func<string> rather than a string. In the first test, fileToOpen is a variable the test body probably assigns before the dialog appears, so a plain string would probably capture its value too early, at the time the call is built. A deferred getter keeps the current behaviour: the value is read when the file dialog shows up, just as the closure does now. For rtg a getter is not needed, but using one form for all three keeps them alike and costs nothing.

I considered a broader helper that also wraps the "" and 120 arguments, or the whole run. I chose not to, because those belong to the runner's signature and the test bodies differ a lot. Replacing only the repeated callback keeps the change small and easy to read. The helper sits next to the existing static helpers in the class, which probably include EnterCodeWord and All, so it can call them directly.

The edge cases carry over unchanged. The callback is probably called once per dialog, first for the code-word prompt and then for the file dialog, and the type-name check still tells them apart. The ComboBox filter still excludes subclasses and the filter box. If no such combo or "Open" button exists, First still throws as it does today, so a failure shows up the same way. A short comment on the helper will say what the two dialogs are.

Nothing outside this file needs to change. A related test file is also being tidied, but it has its own dialog handling and does not depend on this. No new test is needed. The proof is that the three existing tests still open their recordings and pass their current assertions, such as the measured X1/X2 of 50 and 150 and the peak plot reaching the packet count. That confirms the shared handler unlocks the controls and answers the file dialog exactly as the inline copies did.